When a collection's download fails, for example because the server has no file for it, the collection stays stuck. The fill animation stops, but the download panel stays up and every later tap on that collection is ignored until the menu is reloaded. A failed download should instead clear its panel and let the player tap again for another try.

Separately, the old grid filler shows the wrong pictures when asked for a collection other than the current one. It also leaves slots from a larger, earlier collection visible. It should show exactly the pictures of the collection it is asked for.

Today a faulted or cancelled book request in `LoaderManager.LoadOneBook` does three things. It logs the exception and kills the tween on the fill image. It deliberately leaves `cc.isDownloading` true, so that collection ignores further taps. The existing test `OfflineTheDownloadShowsTheWarningAndAFailedOneStopsTheFill` pins that behaviour: it takes two tree snapshots half a second apart and checks that the "Fill image" line is identical, meaning the fill froze. That is the behaviour I want to drop. A frozen panel with no way out is worse than letting the player retry.

The fix in the failure branch is to kill the tween, deactivate the panel under child 2, and set `isDownloading` back to false. I don't want to reset only the flag. That would leave a half-filled panel on screen that then restarts under the player's finger. Hiding the panel returns the tile to its idle look, so the next tap goes through the normal start path. These continuations touch Unity objects, so they should run on the main thread. Passing `TaskScheduler.FromCurrentSynchronizationContext()` to each `ContinueWith` makes that explicit. I'm also simplifying the log call to pass the exception itself instead of calling `ToString()` on it.

The renamed test, `OfflineTheDownloadShowsTheWarningAndAFailedOneCanBeTriedAgain`, keeps the offline half unchanged. In the failing half it taps, waits, taps again, waits, then takes the tree. It should see the task's `System.AggregateException` logged twice, which proves the second tap really started a second request rather than being swallowed. "Download" should be absent from the tree, which probably means the panel is hidden, and "CollectionName" should never appear.

In `tmpCM.SetNewImages`, the assets are loaded from "Vector/" plus `currentCollection`, which is the field holding the previous collection. The `collection` argument is only assigned to that field afterwards. So any call for a new collection draws the old pictures. Slots beyond the number of loaded assets are also never touched. The fix is to load by the argument and deactivate every child from `vectorsArray.Length` up to `ContentStorage.childCount`.

The existing grid test could not catch the wrong-collection bug, because it set CURRENT_COLLECTION to 0 and relied on the initial fill, where the field and the argument agree. I'll set CURRENT_COLLECTION to 1 and keep a reference to the filler. After the first frame I assert that no slot is active; that probably depends on collection 1 having no vector assets in the test resources, and it exercises the new hiding loop. Then I call `SetNewImages(0)` directly. The existing expectations should then hold: three active slots with picture0–picture2, a fourth hidden, and four layers on the second picture. That proves the argument, not the stale field, picks the folder.